The segment-merging code in our item ledger is hard to read. Regroup, Merge, RegroupSegments and the overlap check use local and parameter names whose meaning is unclear, such as sollimit, kaytala, kidul, buyrak, tazi and tazim. The XML doc comments repeat those names too. Anyone maintaining or calling this code has to work out what each name means before they can reason about the gap threshold or the merge order. I want descriptive names in the code and its doc comments, with exactly the same behaviour, so the logic reads at a glance.

Regroup groups segments by Chromosome and Kind and orders each group by AnchorIndex. It walks the ordered items and keeps a running accumulator. While GetGap between the accumulator and the next item is less than or equal to the threshold, it merges them. Otherwise it pushes the accumulator into the result and starts again from a clone. After the walk, the last accumulator is added. Merge clones its first argument, copies EndIndex, ExitIndex, EndValue and Label from the second, sums ConfirmedCount and SkippedCount, and recomputes BaseValue from Change(). RegroupSegments wraps a list in a throwaway ItemLedger and calls Regroup. The overlap check further down groups and orders the same way and reports adjacent pairs where one item's ExitIndex is greater than the next item's AnchorIndex. None of this logic is wrong. The problem is only the names.

The names are what get in the way. The threshold is called sollimit. The groups are kaytala, a single group is grup, the ordered list is kidul, the accumulator is buyrak and the current item is tazi. The gap is held in a variable called lastend, which suggests an end index even though it is a gap. Merge's second parameter is tazim, and the temporary ledger is tampon. Their meaning is unclear, and the doc comments repeat them ("at most sollimit", "from tazim"), so even the documentation needs decoding. I'll use maxGap, groups, group, ordered, merged, segment, gap, next and ledger, and update the summaries to match.

I'm keeping this a pure rename rather than tidying further. For example, I could fold the duplicated group-and-order logic shared by Regroup and the overlap check into a helper, or simplify the null-accumulator branching. Either would change control flow, and that raises the review burden on code whose edge cases matter. The Count <= 1 early return deliberately hands back uncloned objects. RegroupSegments returns the same instance for a one-element list and a fresh empty list for null. Both are documented behaviours that I want untouched. Renaming alone keeps every comparison exactly as it is: gap <= maxGap, ExitIndex > AnchorIndex, and the clone-on-start and clone-on-split points.

One thing is more than cosmetic. The parameter names of the public Regroup and the static RegroupSegments change from sollimit to maxGap. Callers that pass the argument by position are unaffected. Any caller that uses a named argument (sollimit: ...) would stop compiling, so I still need to search the project for that. Merge is private, so renaming tazim to next has no outside effect. `next` is not a reserved word in C#, so it is fine as a parameter name.

I also need to check that the new local names do not shadow anything. Both the Regroup loop and the overlap loop use `group`. That is a contextual keyword in query expressions, not in ordinary statements, so it compiles as a local. `segment` must not collide with the `segments` field, and it doesn't, because the names differ. `ordered` and `merged` are new and unique inside their scopes.

Behaviour should be identical, so existing tests ought to pass unchanged. If coverage is thin, a test should pin down the merge threshold: segments whose gap equals the limit merge, and a gap one above it splits. It should also check that results are clones, so editing a result leaves segments alone. Merge should take end fields and Label from the later segment and sum the counts. The early returns should behave as documented, with null giving an empty list and a single element returning the same instance. Adjacent overlaps should be reported only when ExitIndex strictly exceeds the next AnchorIndex.